The Category.V safety-factor warning should fire exactly when the load factor differs from 0.65. Its current check passes 0.0 and 65.0, so it is probably not comparing against 0.65 at all. Fix that check. Also let the double formatting and comparison helpers be called directly on a value, so calls like this are easier to write and read.

The helpers FloatToStr and CompareValue are plain static methods that take a double as their first argument. The two-argument CompareValue forwards to the three-argument form with the shared Epsilon. Per its doc comment, the three-argument form returns 1 for 1.002 against 1.0. The Category.V warning check calls loadFactor.CompareValue(0.0, 65.0). If that resolves to the value/other/eps form, it compares against 0.0 with a tolerance of 65.0, which is almost certainly not the intent. Which overload it binds to today still needs a look. What is wanted is loadFactor.CompareValue(0.65) with the default Epsilon.

I will add "this" to the first parameter of all four overloads, so instance-style calls bind to these helpers. Existing static calls keep compiling unchanged. For this to work, the containing class has to be a non-generic, top-level static class. Callers also need the RoadBed.FoundationClasses namespace imported. I also need to check that no other imported extension with the same name and signature makes calls ambiguous. Tests should pin down three things. First, a load factor of 0.65 raises no Category.V warning, and a clearly different one does. Second, CompareValue returns 0 within Epsilon and 1 for 1.002 against 1.0. Third, the instance-style call gives the same result as the static call.